The preview renderer leaks memory every time a page is shown. Each time it rescales a page to the preview box, the full-size bitmap it loaded is dropped without being freed. For multipage files, the wrong bitmap is handed back when the page is unlocked, so the locked page is never released properly. Paging through a large TIFF or converted document therefore grows memory steadily. The connectivity check and the folder-cleanup helper also leave OS handles behind. Previewing should release everything it allocates, and the multipage source file must stay unchanged.

The preview path has three branches. The first works on the rendered page file, the second on a page of a multipage file, and the third on a single-frame image. Each one sets the resolution on a FreeImage bitmap `b` and then writes `b = FreeImage.Rescale(b, ...)`. Rescale returns a new bitmap. Assigning it back to `b` loses the only handle to the full-size original, and that original is never unloaded. Only the rescaled copy is freed later with `Unload(b)`. For a scanned page that is a large native allocation lost on every preview, and the managed GC never sees it.

The multipage branch is worse. `b` starts as the result of `LockPage(m, iRow)`. After the rescale, `UnlockPage(m, b, false)` is called with the rescaled copy, not the page that was locked. FreeImage expects the exact bitmap that LockPage returned. So the real page is never unlocked, and a bitmap FreeImage did not hand out goes into the unlock call. Meanwhile `CloseMultiBitmap` runs on a multipage bitmap that still has a locked page. Nothing else frees the rescaled copy in that branch.

I want a second handle, `p`, declared next to `b` and `m`, that holds the page as it was loaded or locked. In the two load branches I copy `b` into `p`, rescale from `p` into `b`, then unload `p` straight away, so only the rescaled copy is alive during Save. In the multipage branch I lock into `p`, set the DPI on `p`, and rescale into `b`. After saving, I call `UnlockPage(m, p, false)` and `Unload(b)` separately. With `changed = false`, the source file still never gets the rescale written back, which the existing comment insists on. I considered rescaling in place or cloning first, but the clearest fix is to keep the two lifetimes in two named variables. A lock-then-unlock pair needs the same handle on both sides anyway.

There are edge cases to check. If Rescale returns a null bitmap, Save probably fails and the branch throws. In the load branches `p` is already freed by then. In the multipage branch, a throw after LockPage leaves `p` locked and `m` open unless the method's error handling deals with it. That still needs a look, since I am not changing the catch or cleanup here. The DPI calls are made on the original before rescaling, exactly as today. Whether Rescale carries that DPI over to the copy is unchanged by this work.

Two smaller handle leaks belong in the same pass. The connectivity check creates a `Ping` and never disposes it. I wrap it in a `using` around the existing `foreach`, so both hosts share the one instance and it is released however the loop exits. The folder-cleanup helper calls `Process.Start` for the shell delete and throws away the returned `Process`. I dispose it with `?.Dispose()`, because Process.Start can return null when no new process is started. I am not waiting on the process, so the managed deletes that follow still run immediately, as they do now.

A test should render a preview for several pages of a multipage TIFF in a row. It should check that every temp PNG is written at twice the preview box size, and that the source file still has the same page count and content afterwards. Since the page is now unlocked correctly, reopening or deleting the source right after preview should also work. A single-frame image should produce a PNG at the box size, not doubled. Leak counts themselves are hard to pin down in a unit test, so the behavioural checks are the useful part.